The user-administration form is full of leftover clutter: locals that are assigned and never read, encoding variables reused for different encodings, an unused Xml instance, dialog results that nothing checks, and the reset-password button writing a bare "1111" literal. It makes the log-key and save paths hard to follow, and Save() verifies each data file twice. I want this form tidied so each method says only what it does, with the default password held in one named place. Nothing the user sees or saves should change, including the log-key XML, its hash and the dialogs.

InsertNewUserToLogKey declares encoding1 and encoding2, both Encoding.Unicode, only to turn user.snKey and user.snVect into strings. Later in the same method encoding1 is reassigned to UTF8 for the stream that feeds Man.GetHash. That reuse is the most confusing part: the same name means two different encodings a few lines apart. There is also an Xml xmlData that is created and never used, because the real work goes through dataSave.EncryptAsymKey. Its name is why the serialized string ended up called xmlData1.

I plan to call Encoding.Unicode.GetString directly and drop the unused Xml instance. That frees the name xmlData for the serialized string. I'll also declare a fresh local, encoding, set to Encoding.UTF8 for the stream. The bytes written to mStream stay the same: same UTF8 encoding, same DocumentElement.OuterXml, same length from GetByteCount. So the input to GetHash for LogKeyFile does not change. The delete path further down has the same encoding1-as-UTF8 pattern, and I'll rename it the same way. Both places build XDocument through new Object[]{ XLogKey }. Passing XLogKey straight to the constructor binds to the same params overload, so the resulting document is identical.

Save() is the one place where removing "unused" code could change behaviour. It computes verifAcc, verifUs and verifLogKey by calling Man.VerifiFile on each file, ignores them, and then calls VerifiFile again inside the if. Today every file is verified twice and all three always run. After the cleanup the only calls are the ones in the condition, and && short-circuits, so once AccessFile fails the other two are never checked. That is fine if VerifiFile only returns a result. I still need to look at whether it shows a message or records state per file. If it does, the user would now see fewer notices on failure, and I would rather keep the condition as is and accept that.

The remaining changes are mechanical. Several warnings in this form assign MessageBox.Show to a DialogResult that nothing reads, so I'll call Show as a statement instead. The reset-password handler does keep its result, because it tests it against DialogResult.Yes. In one block the unused declaration is the earlier DialogResult result and later lines only reassign it, so I need to check that no branch in that scope still reads it. In changeCertBtn_Click the local change only copies certDlg.change, so I'll test the property directly. The literal "1111" in the reset handler becomes a defaultPassword member with the same text. If other code in the project writes the same literal for new users, it should probably use that member too, but I'll confirm before touching it.

Other files in this cleanup follow the same style. A neighbouring form drops its unused DialogResult locals and a null-initialised IEnumerable. The Telviria loader drops a dead Data.Xml and a pointless null check. FindUserFile now loads through the XmlData parameter instead of a throwaway Xml. The password generator no longer clears sign just before assigning it. None of that alters the interfaces this form depends on, as far as the calls here go.

A test should confirm that nothing observable moved. It should check that inserting a new user produces the same log-key XML and the same hash input bytes as before for a fixed key and vector. Deleting a user should also still rewrite Man.XmlLogKey and hash it the same way. Pressing reset and answering Yes should set passwTxt to "1111" and mark userDataChange. Answering No should leave both alone. Save() should still save only when all three files verify, and it should refuse when any one of them fails.